The working-database and project-database types (WorkingDbModel, WorkingDataHelper and related helpers) now live under the jalnenex namespaces, not CircuitTools. The data layer's context factory still refers to the old namespaces, so it no longer resolves. It should build against the new locations so the cache-aware working context can be created again.

Today CreateContext imports CircuitTools.workingdb and CircuitTools.projectdb. It builds its context with the fully qualified CircuitTools.workingdb.WorkingDbModel, passing options from WorkingDataHelper.CreateWorkingConnectionOptions for PathHelper.DefaultWorkingDatabaseName. Those generated model namespaces have moved to jalnenex.workingdb and jalnenex.projectdb, so both usings and the qualified constructor name point at namespaces that no longer hold the types. I am keeping this file's own namespace, CircuitTools.Data, because other callers still import CircuitTools.Data and use DatabaseTimeoutConfig from it.

The fix is to repoint the two usings and the fully qualified type name. Nothing else about CreateContext should change: the same connection options, the same database name and the same cache-invalidation registration. I could drop the qualifier and rely on the using, but keeping it fully qualified matches the existing style and avoids ambiguity. The return is typed as CacheAwareDbContext, so WorkingDbModel probably still derives from it; that needs a look. A test should check that CreateContext returns a usable jalnenex.workingdb.WorkingDbModel, and the build should confirm no stale CircuitTools.workingdb or CircuitTools.projectdb references remain elsewhere.